Upgrading certain older forms fails. In the TFS269276 fix-up, when more than one qualifying action on a form points to the same subform, the upgrade throws instead of finishing. Separately, reading a serialized Items value fails when the root element is preceded by an XML declaration or whitespace. Both inputs should upgrade cleanly, so existing forms open in the designer without errors.

ApplyTFS269276 walks the form's states and actions. For each qualifying action with a non-empty InstanceGuid, it records SubFormGuid → InstanceGuid in infectionVectors with Dictionary.Add, then clears the InstanceGuid. The comment already admits that Add throws when two actions share a SubFormGuid, and real forms can have that. I skip the Add when the key is already present, so the first instance found is the one remembered. The alternative, overwriting with the indexer, would remember the last instance instead. I think keeping the first is the clearer rule, and I will rewrite the comment to say it. Every qualifying action still has its InstanceGuid cleared. The later pass then clears the remaining references that still pair the SubFormGuid with the remembered InstanceGuid. Whether a second, different InstanceGuid under the same SubFormGuid also needs that cleanup pass probably needs a look.

In the Items reader, IsEmptyElement is read before ReadStartElement. If the reader is still sitting on an XML declaration or whitespace, that check is false and the wrong node is examined. Calling MoveToContent first puts the reader on the root element, so an empty <Items/> is still recognised as empty. Tests should cover two actions sharing a SubFormGuid with different instances, and an <Items/> that has a leading declaration.